The per-car report builds its list of valid positions from telemetry in its own way: it skips points with zero coordinates or bad GPS, converts speed from knots, and then finds long stops. A new movement-history calculation needs exactly the same rules, and its results must match the report: same points kept, same speeds, same stops. Today those rules live only inside the report's loop and stop-detection code. A second copy would drift from the first. The history must use the very same rules, and the report's behaviour must not change.

Inside the report's loop over `UniversalDB.ASKA_SelectPeriod`, each `ASKA_SelectPeriodResult` is checked and converted inline. A row is skipped if latitude or longitude equals zero, or if `Position_GPSStatus & 131` is not `ASKA_GPS_Status.On`. Because the mask includes 128, a position repeated from memory is also rejected. Otherwise the loop builds a `CarPositionType`. Speed is multiplied by 1.853, direction is copied, and `CountedPoint`/`StopPoint` are false with `PointInAreas` null. The loop builds a `theWGS84` point but never uses it, and assigns a second, identical `AngularPoint` to `cp.WGS84` instead. `StopPoints` is a private instance method. So the new movement history, which probably lives in another class, has no way to reuse either piece.

I will move the check and conversion into an `internal static` generic method over `T : CarPositionType, new()`, returning null when the position is rejected. The report loop then just calls it and does `continue` on null. A generic method lets the history create its own subtype directly, which is probably `MoveAreaItemType`, and then fill in extra fields such as GUID, engine line and cumulative distance. The alternative would be to convert a base `CarPositionType` and copy it into the subtype. That adds a copy step and leaves field lists to keep in sync.

While moving the code I will assign the already-built `theWGS84` to `cp.WGS84`. The values are identical, so the result does not change. `StopPoints` becomes `internal static`. Before that I need to check that its body touches no instance state.

The history will call `StopPoints` on a list converted with `ConvertAll`. That list is new, but its elements are the same objects. So stop marks set on the elements will show up in the history's own list. Marks set only through changes to the list itself would not, and that still needs a look.

Tests should pin the filter exactly:
- zero latitude or zero longitude returns null;
- status 3 is accepted, and so is 7, since 7 & 131 = 3;
- status 131 and status 1 are rejected;
- a speed of 10 knots becomes 18.53, and direction and time are copied;
- `CountedPoint` and `StopPoint` start false and `PointInAreas` starts null.

Another test should run the report on fixed data before and after the move and check that its output matches. One more should check that stop points found through the history agree with the report for the same car and period.